Weapon lookups across the codebase go through several different collections and name fields on `WeaponPref`, and they don't agree. The weapons shop package grants and checks weapons by name through one of these. All callers, the shop package included, should resolve weapons the same consistent way, so that package purchases unlock the right weapons.

Right now this package goes through `WeaponPref.properties` and matches each entry in `weaponNames` against `keyName`, ignoring case. That happens in both the buy path and the ownership check. Other callers reach weapons through `weaponPrefabs`, `weaponInfo`, `list`, `awz`, and fields such as `stickmanName`, `nameInResource`, `image`, or an unclearly named member. Across the related edits they are being moved onto `WeaponPref.propertyList` and its `code` field. Since `code` also drives `StickmanUpdater.stickmanName` and the `img_` resource lookup, it is probably the identifier the package names should match. I'm keeping the `FirstOrDefault` lookup, the case-insensitive comparison, and the null guard. I'm only switching the collection and the field, not reworking the loops.

The edge case to watch is a package name that doesn't match any `code`. It still yields null and gets skipped silently. I also still need to confirm that the strings in `weaponNames` actually match the `code` values and not some older key. A test should check that buying a package marks each named weapon as owned through `isTakeOwn()`, regardless of case. It should also check that the ownership check reports the package as incomplete while any listed weapon is missing.